The headless test app for the KDS tests boots with Avalonia's stock Fluent theme, not Garvora's own theme. The new voice UI tests, such as the hotkey tests, should run against the real Garvora look and resources the product uses, so that theme-dependent controls behave as they do for users.

Right now TestApp.Initialize only adds a FluentTheme to Styles. That gives controls a template, but none of the Garvora resources, palette or preference-driven styling that the real app installs. The hotkey tests open real Windows and drive VoiceHotkeys through key presses. The Linux voice UI probably expects Garvora theme resources to exist, and under plain Fluent it may fail to resolve them or show a different visual tree.

I'll have Initialize call GarvoraTheme.Install(this, UiPreferences.Default, GarvoraPalette.Dark). This uses the same entry point the app itself probably uses, instead of copying resource dictionaries into the test project. The Fluent import goes away, and the Garvora.UI.Preferences and Garvora.UI.Theme namespaces come in. The test project will likely need a reference to the UI assembly. I still need to check that Install layers Fluent underneath itself so the control templates stay available. The existing headless tests should still pass, and VoiceHotkeysTests should run under the themed app.